In the states catalogue service, updating a state, deleting a state by its id, and fetching a single state by its id all throw NotImplementedException. Any screen or caller that edits, removes or looks up one state fails. These three operations should work against the Cat_Estados table, matching how the sibling catalogue services behave.

Right now actualizar, eliminarPorIdEdo and obtenerPorIdEdo in the Cat_Estados service just throw NotImplementedException. agregar and lista sit between them and are left as they are. The other catalogue services in SERVICES.ServicesJ (acuíferos, organismos de cuenca, municipios, estatus) are getting the same pattern at the same time. Each method opens a connection from DataAccessManager().GetConnection() inside a using block and runs a Dapper call. I'll follow that pattern here instead of inventing a different data layer, so all the catalogues look alike.

The update sets CveEdo and Estado, keyed on Idedo, with the model passed straight in as the parameter object. The delete and the single read bind IdEdo through an anonymous object. The read uses QueryFirstOrDefault, so a missing id returns null instead of throwing, and callers probably need to handle that null. The model's property names have to line up with the columns Idedo, CveEdo and Estado for the mapping to work. That is worth checking. A test should cover three things: an update changes only the targeted row, a delete removes it, and looking up an id that doesn't exist returns null.